This form no longer builds against the current version of the shared ZalvaNor library. Several enum members it relies on were renamed there: the query-type value used for exact-match filters and the money-handling value used to round the fee. Until the form uses the library's current names, the shared-fee ("other") page cannot be compiled or used. The filters on building, unit, year, month and fee item must keep matching exactly. The fee box must still round the amount on the first Enter and move focus to Save on the second.

Today the query routine starts from the xiaoqucode condition. It then appends conditions to sWhere for zuanghao and danyuanhao, and to sWhere_FeeSumTable for [year], [month] and code, all through AdoNet.WhereLink with ZalvaNor.ADO_Dot_Net.QueryTypeEnum.Equal. The txtFee Enter handler compares the text with fun.Money(text, MoneyDisposeEnum.Round). If they match, focus goes to cmdSave. If not, the box is replaced with the rounded form and the text is selected.

The problem is that the library's enums no longer carry those member names. The same rename shows up across sibling forms: Equal becomes Exactness in the fee collection, statistics and yearly graph screens. The money options None, basis and Wanys become 格式化为财务分, and the grid's check states and the user-level enum are renamed too. So this form fails to compile for naming reasons only, and the fix is to point each reference at the equivalent current member without changing any logic.

For the filters, Exactness is the obvious counterpart of Equal, because every sibling form maps it that way. For the fee rounding I have to choose carefully. The sibling forms use 格式化为财务分 to format totals and computed per-household fees, but this handler rounds user input. The member whose name says rounding at the li place, 厘位四舍五入, is the closer match to the old Round. I should still confirm in the library that it rounds the way Round did and does not just format. I won't copy the bare integer literal that one sibling passes to WhereLink, because the named member documents the intent.

The Enter logic only works if Money gives back the same string when given its own output. If 厘位四舍五入 produced a different form on a second pass, focus would never reach Save. I also need to check how Money handles empty or non-numeric text, and whether WhereLink still skips an empty ItemData when no building or unit is chosen. I believe it does, but that is worth a look after the rename.

Other forms that still use the old enum names need the same treatment, and I should sweep the project for leftover references to Equal, Round and the other renamed members. A test should confirm that the project compiles. It should check that choosing a building, unit, year, month and fee item produces the same exact-match WHERE text as before, and that leaving them empty adds no conditions. For the fee box, entering an unrounded value once should rewrite and select it, and pressing Enter again should move focus to Save.